In the point-of-sale screen, processing BOM items for a sales line has three problems. When the BOM sums its components, the per-unit price is written to whatever line is currently selected rather than the line being processed. A line quantity of 0 crashes with a divide-by-zero. The bin entries built from BOM components carry no row identifier. Separately, if loading customer settings fails, the error escapes unhandled. The wanted outcome is correct pricing on the right line, no crash on zero quantity, and a clear error dialog when settings fail.

The BOM handling loops over components and builds an InvExtBinEntity for each. It sets IssueQty, MainRowId, BinId, BinCode and LocName, but never RowId, so the entries have no link to the component line. I'll set RowId from invbom.LineNo. After the loop, when GetBOMIsSumComp is true for SalesEntities[row].Number, the code divides totalAmount by SalesEntities.ElementAt(row).Qty but assigns the result to SelectedSalesItem.Price. It then calls GridAfterEdit with SalesEntities.IndexOf(SelectedSalesItem). So the price is computed from one line and written to another whenever the selection differs from row, which can probably happen during batch or programmatic processing.

I'll write the price to SalesEntities.ElementAt(row) and pass row directly to GridAfterEdit. I could instead force SelectedSalesItem to the row first. But that changes UI selection as a side effect, and the method already indexes everything by row. For a Qty of 0, I'll check for it before the IsSumComp condition, because && short-circuits, and simply leave the price unchanged. There is no sensible per-unit figure at zero quantity, and throwing is worse. The check also skips the GetBOMIsSumComp lookup in that case. RefreshApplyDiscount(false) then also won't run for zero-quantity lines. I think that's fine, since nothing changed.

In the other handler, the await of RetrieveCustomerSettings can throw and nothing catches it. I'll wrap it, show ErrorDialog.ShowDialog(ex, true), and return. Continuing into pricelist selection with half-loaded settings would probably give wrong prices.

Tests should pin down three things: the price lands on SalesEntities[row] while a different item is selected, a zero-quantity line leaves its price unchanged, and RowId on each bin entry equals the component's LineNo.